When a subscriber asks for custom headers on its NotifyTo or EndTo addresses, those headers do not reach it. Delivered events and the SubscriptionEnd sent when a subscription is cancelled arrive without the reference parameters that the subscriber attached. A sink that relies on those headers to route or correlate messages cannot tell what it received. Each delivered event should carry the NotifyTo custom headers, and each subscription end should carry the ReportTo ones.

Today the delivery serializer reads and writes NotifyTo with EndpointAddress.ReadFrom and WriteTo. Per the comments already in the SubscriptionManager serializer, Mono's versions cannot read reference parameters and leave them out on write, so custom headers on NotifyTo are dropped. The subscription-end sender opens its ChannelFactory on the full EndTo address, and the new comment notes that Mono's channels add no reference parameters as headers. On Mono the end message therefore goes out bare.

The SubscriptionManager serializer already has a hand-written endpoint-reference reader and writer that keep reference parameters with their text. I will pull those out into internal static helpers that take the element name, and use them for NotifyTo too. That is better than writing a second parser. For sending, I will open the factory on an address built from the URI alone and add each reference parameter to the message myself, using Identifier.TextOf. The bare address matters because .NET's channels would otherwise add the parameters a second time. Mono also lacks AddressHeader.ToMessageHeader, so each header is built from its name, namespace and text. The event delivery path probably needs the same helper, and I still have to check it.

The test needs to see the headers on what the host receives. So each recorded Item gets a copy of the message headers. The copy is taken when the message arrives, before the message is gone. The test subscribes with a NotifyTo "Tag" of "event" and a ReportTo "Tag" of "end". It fires once and checks the single delivered event's tag, then cancels and checks the tag on the single subscription end.